The app-services setup code is hard to read. It spells out full namespace paths such as System.IO.Path, System.Threading.Tasks.Task and ClipboardElrato.Core.Bluetooth.BluetoothLink in places where a short name would do. It calls LINQ in a roundabout static form. It also manages the update-check HTTP client with a manual try/finally. I want this file tidied to match the rest of the app, using short names and ordinary idioms. Behaviour must not change: the same update address, the same update check, the same Bluetooth and LAN wiring, and the same identity storage.

This file wires up the app's services: the transport, the bridge, discovery, automatic updates, the LAN and Bluetooth clipboard links, and the stored client identity. It already imports System, System.IO and System.Linq. Even so, many lines still name types by their full path, for example System.IO.Path.Combine, System.IO.Directory.CreateDirectory, catch (System.Exception) and System.Linq.Enumerable.Select. The Bluetooth setup names ClipboardElrato.Core.Bluetooth.BluetoothLink, BluetoothLinkOptions and ClipboardElrato.Platform.Bluetooth.WindowsBluetoothCentral in full. A reader has to work through that noise to see what is built. Other files in the app are being trimmed the same way, so this one should match them.

The fix is to add using directives for System.Reflection, ClipboardElrato.Core.Bluetooth and ClipboardElrato.Platform.Bluetooth, then shorten every qualified name. The gateways delegate becomes an ordinary extension call, Gateways.Current().Select(...).ToList(). That is the same call the static form made. CheckForUpdateAsync will use the plain names Task<UpdateResult> and CancellationToken. Those names probably resolve through implicit or global usings, but I need to confirm that before relying on it. If they do not, I add System.Threading and System.Threading.Tasks explicitly. The risk with shortening names is ambiguity. I have to check that BluetoothLink, BluetoothLinkOptions and WindowsBluetoothCentral each exist in only one of the imported namespaces. I also have to check that the Bluetooth property passed to WindowsBluetoothCentral still binds to the property and not to a namespace.

For the HTTP client I switch to a using declaration in place of the try/finally that only called Dispose. The using scope runs to the end of the method, and the await happens inside it. So the client is still disposed after UpdateFeed.CheckAsync finishes, throws, times out or is cancelled. The comment about disposal changes to match. The handler keeps AllowAutoRedirect off, and the 15-second Timeout stays as it is. I considered keeping the explicit finally because it states disposal openly, but the using declaration says the same thing in the form the rest of the codebase uses.

For UpdateAddress, the current code calls GetCustomAttributes(typeof(AssemblyMetadataAttribute), false) and then filters with OfType. I replace that with the generic GetCustomAttributes<AssemblyMetadataAttribute>() extension, which another part of the app already uses. The inherit flag does nothing for an assembly, so the set of attributes returned should be the same. The lookup still takes the first attribute whose Key is "UpdateFeedUrl" and passes its Value, or null, to UpdateFeed.ConfiguredAddress.

Nothing else in this file should change. The catch around Store.ForgetOrphanedTokens stays empty and still catches Exception. The update staging folder keeps its two branches. With no storage directory it uses local app data plus "clipboard-elrato-updates". With a storage directory it uses the "updates" subfolder. LoadOrCreateIdentity creates the same directory and writes the same client-identity.txt. The Bluetooth link is still enabled only when Settings.Transport is Bluetooth or Automatic.

Because this is a behaviour-neutral cleanup, the main check is that the build succeeds with no new ambiguity errors or warnings. Existing tests should still pass unchanged. A test should confirm that UpdateAddress still reads the UpdateFeedUrl metadata and returns null when the metadata is absent. Another should confirm that CheckForUpdateAsync still returns the feed's result and ends cleanly when cancelled. A test that builds AppServices with a temporary storage directory should show that updates stage under its "updates" folder and that the identity file is created there.